Layout code that works with tags has no simple way to read or write a tag property's value by name. It also cannot pick a tag out of a collection by name, and it cannot keep a description on a tag. Callers go through TagProperties and the value rows by hand, and a property that has no value row yet for the active profile is awkward to set. The wanted outcome is name-based get and set of typed tag values, name lookup in a tag collection, and a stored tag description. A missing property on set should fail with a clear message.

Today a Tag has IDTag, IDTagGroups and Name in its attributes, with a TagProperties collection and GetTagProperty(name), which calls FindByName. To read a value, a caller must fetch the property and call GetTagPropertyValue. To write one, they need the property's TagValue, and when that is null there is nothing to assign to. TagCollection offers only an index accessor, so finding a tag by name means a hand-written loop at every call site. The sibling classes are also gaining description-style fields, so Tag needs a Description attribute too. It follows the usual pattern: a field in the attributes class plus a property using CheckAttributes and SetAttrribute.

I'll add GetTagValue, which returns null when the property is missing, so optional lookups stay cheap. SetTagValue instead throws an ArgumentException naming the tag and the property, because silently dropping a write would hide typos. When TagValue is null it falls back to CreateTagPropertiesValue on the property. That method stamps the active profile and adds the row to the collection, so the profile handling stays in one place. The value goes in as a string with Convert.ToString and the invariant culture, so decimals and dates don't depend on the current locale. FindTag does a linear, case-insensitive ordinal match and returns the first hit or null. Collections are small, so building an index isn't worth it.

Tests should pin down several things:
- GetTagValue returns null for an unknown name.
- SetTagValue throws for an unknown name.
- SetTagValue creates a row when none exists and reuses the existing one otherwise.
- A double round-trips under a non-invariant culture.
- FindTag matches regardless of case.

The persistence layer probably also needs a Description column, which still needs a look.